The calendar code is hard to read because many local variables and fields have cryptic, misleading or misspelled names. A background thread is called `timer`, a festival flag is called `red`, line arrays are `arr` and `arr1`, a string array is `str`, and the font converter is `ltcc`. A blank bitmap is called `bmpLeft`, and `bmptRight` is misspelled. The shared countdown flag is spelled `gblnDountDown`, and several other files have similar problems. I want these names to be clear and to follow the project's prefix conventions, so the code is easier to maintain. Nothing the user sees should change.

The day view builds its display from several values with poor names. The constructor starts a background thread held in a field called `timer`. Its first pass draws at once because `mstrCurDate` starts empty. The event/quotation block sets a bool called `red` when the event is a festival, and later reads it to choose the special-day colour. It measures wrapped text into `arr`, plus `arr1` for the quotation appended below an event. The lunar section stores a `LunarDLL.FontConverter` in `ltcc`, and in the non-"vi" branch it puts the Han cycle names into a string array called `str`. In the arrow drawing, the blank image is held in `bmpLeft` even though it is drawn at both arrow positions, and the right arrow is `bmptRight`.

None of this is a bug in behaviour. The trouble is that the names describe the wrong thing or nothing at all. `timer` suggests a Timer object rather than a thread. `red` names a colour instead of the meaning, which is a festival. `str` for an array clashes with the `str` strings used a few lines earlier for quotations. I will rename these to follow the prefixes the file already uses, like `mblnLoaded`, `mdtDisplayDate` and `intDraws`: `thrdTime`, `blnFestival`, `lines`, `linesIdiom`, `fontConverter`, `arrayCanChi`, `bmpRight` and `bmpBlank`.

I am sticking to pure renames and not merging the two near-identical quotation-fitting loops, even though the code invites it. Each loop has its own limit: the combined total must stay at or below 5 lines when an event is shown, and a quotation alone must stay at or below 4. Each stops after 100 draws. Folding them together would mix a readability pass with logic changes and make review harder. The comparisons, the `intDraws++ < 100` guard and the final `<= 5` and `> 4` checks stay exactly as they are.

I need to watch scope. `lines` will be declared in two sibling blocks, the event branch and the quotation-only branch. C# allows that because neither block encloses the other. `linesIdiom` must not clash with anything in the enclosing method. The Han-array rename removes a confusing overlap with the string `str` in earlier blocks, but I should confirm that no later code in that method relies on the old name. The `bmpLeft` used inside the `if` branch keeps its name because there it really is the left arrow.

The same cleanup touches other files. I will rename `tmm` to `intMonth` and `ba`/`bn` to `bmpLeft`/`bmpRight` in the main window, and `threadMouseClick` to `threadTime` in the popup, since that thread runs `timeRun`, not a click handler. In the tray code, `strMovalbe` becomes `strMovable` and `tstripMenuItem1` becomes `mnuNoteItem`, and the province map becomes `mapProvince`. The riskiest one is `MainApp.gblnDountDown`. It is a shared static flag, so its declaration and every reader and writer have to become `gblnCountDown` together, or the build breaks. I still need to search the project for all uses. The INI keys such as "CountDown" and "Movable" are strings and must not be touched.

Since the intent is no behavioural change, the build compiling cleanly is the first check. Beyond that, a test should pin down the following. A festival event still turns `lblIdiom` red and uses the special-day colour. A short event still gets a quotation only when the combined lines stay at or below 5. A standalone quotation still gets blanked when no draw fits in 4 lines within 100 tries. Toggling the countdown still writes "0" and "1" to the INI file.